The test helper form in the MS50G Effect Manager tests defines helpers whose names collide with members it inherits from Form: reading a control's text, clicking a button by name, and checking whether a control is enabled. This hides the inherited text, click and enabled members, draws hiding warnings, and makes the tests misleading to read. The write-effects test can also hang the whole run: if the alert title check fails, the alert stays open and the writer thread never finishes. The helpers should stop shadowing Form members, and a failing write test should fail cleanly instead of blocking.

The nested TestForm derives from the application's form, so it inherits Control and Form members. Its helpers are called Text(string), Click(string) and Enabled(string). In C# a method declared in a derived class hides any inherited non-method member of the same name, so the Text and Enabled properties and the Click event are hidden behind these helpers whenever the variable is typed as TestForm. The compiler probably warns about this. A reader who sees form.Text or form.Enabled in a test also has to stop and work out which member is meant. The helpers work, but the names are a trap.

I'll rename them to names that cannot collide: TextOf for reading a control's text, Press for performing a click on a named Button, and IsEnabled for a control's Enabled flag. Their bodies stay the same: index Controls by name and read Text or Enabled, or cast to Button and call PerformClick. I could add the new modifier to silence the warning instead, but that keeps the confusing overlap and still hides the real Form members. Renaming is cheap because every caller is in this test class. Each call site then needs updating: the initial-state assertions, the select-all and select-none checks, the rescan-device test, and the exit-button test. Those tests should keep asserting exactly the same strings, enabled states and progress values. Only the helper names change.

The write test has a second, separate problem. It starts form.Write on a new Thread, polls Application.OpenForms for up to 3000 iterations looking for any form other than the test form, and then asserts that the alert's Text is empty, since the completion alert is the untitled one and the error alerts have titles. That assertion runs before the alert is closed. If the title is wrong, xUnit throws right there, the alert is never closed, and the writer thread is probably still blocked inside the alert. A foreground thread that never finishes can keep the test process from exiting, which looks like a hang rather than a clear failure.

I'll fix this in two ways. First, I'll read the alert's title into a local, close the alert through Invoke, and only then assert on the saved title. The comment explaining why an empty title means success moves along with the assertion. Second, I'll mark the writer thread IsBackground = true, so that even if something else goes wrong and the thread never returns, it cannot hold the process open. The existing Assert.True(writer.Join(5000)) still checks that the writer actually finishes in the normal case, so making the thread a background thread does not weaken the test.

One edge case remains. If no alert appears within the polling loop, Assert.NotNull(alert) fails with nothing to close. The background flag is what keeps that case from hanging the run. Reading alert.Text from the test thread is the same cross-thread read the test already does, so reading it before the close changes only the order of operations.

After these changes, the tests should still cover the same behaviour they cover now: the remaining-capacity label and progress bar colour, the selected count, the rescan found and not-found states, the exit cleanup of the ExtractDat folder, and a write that ends in the untitled completion alert with WriteProgress at 100. A failing title check should now give a normal assertion failure instead of a stalled run.